The headless test host only drives the level editor, so the RPG, rogue and campaign game modes cannot be scripted or checked at all. We want to start any of these three modes by name, each on its own default level unless a level file is given, and to cast a spell or use a scroll by number from a script. Each run must also begin from a fresh game state, because values left over from an earlier run make later results depend on test order.

Right now the `scenes` table in `Host` knows only "editor", mapped to `EditorManager`. Starting a scene resets the engine loop, the played sounds and the shown text. But it only sets `GlobalData.levelFile` when the caller passes one, and it leaves everything else in `GlobalData` and `LevelData` as the last run left it. Two runs in a row can therefore share a level file, player position or level arrays. That is fine while the host runs a single editor scene, but not once several game modes run one after another.

I'll add "rpg", "rogue" and "campaign" entries, each pairing its game manager with its UI manager. The game managers' `Start` already loads `GlobalData.levelFile` and clears their own static monster and item lists. So the host only has to choose the file: the given one, else "level.json" for the editor and "levels/<scene>.json" for a game mode. To reset the shared data, I'll re-run the static initializers of `GlobalData` and `LevelData` through `TypeInitializer`. Resetting field by field would have to track every new static. One caveat: re-running an initializer only restores fields that have an initializer. A field without one keeps whatever value it was last given, so those two classes still need a look. It also assumes both classes have a static initializer at all, since `TypeInitializer` is null otherwise.

For spells, the generic "call" command sends at most one int, but launching a spell needs an index plus a scroll flag. I'll add "cast" and "scroll" commands that call `LaunchSpell2` on the first manager by reflection. That works because the three game manager classes share no common type, and in each mode the game manager sits first in its entry. Both commands then return a rendered frame.

The board dump needs care. It lowercases a MOB or ITEM letter when `code[3]` is "1", guarded by `code.Length == 4`. In the game modes the codes have other shapes and meanings: the campaign start, for instance, writes an eight-part code over the player cell. So I'll restrict the lowercase rule to the editor. The new test should run each game scene on its default level, dump the board, cast a spell and use a scroll, then run a second scene to confirm that nothing carries over.